The tape drive optimizer looks for candidate tape devices on the FC arbitrated loop connector subfamily. It should look on traditional FC instead, so it proposes the right tape hardware. The file must also still build now that the name Exception may be ambiguous.

In the tape drive branch, the optimizer builds a StorageDefinitionList by calling FindDevice with the tape technologies, a connector subfamily and the min/max capacity. Today it passes EnumConnectorSubFamily.FCArbitratedLoop, so candidates are filtered on that subfamily. The wanted subfamily is FC_Traditional. I am only swapping the argument, not changing how FindDevice filters. That keeps the capacity arguments and the rest of the search untouched. Other callers that pass FCArbitratedLoop for tape probably need a look for consistency.

Elsewhere, a catch clause is being qualified as System.Exception. That suggests one of the Lannoria namespaces this file imports probably now exposes, or soon will expose, its own type named Exception. Rather than qualify every use here, I add a using alias mapping Exception to System.Exception. Existing catch and throw sites then keep resolving to the framework type. A test should check that a tape search returns devices whose connector subfamily is FC_Traditional and does not return arbitrated-loop-only devices.